The headless test scenes can't exercise car painting. The customize screen has buttons only: there is no decals bar, no paint window and no colour roller that a scripted session can drag. Car showcases also come up with both camera pivots live and have nothing a player could spin. I want the customize pane to offer a draggable colour picker, so that a test can drag it, go back, and check that the chosen paint is saved on the car.

Right now the scene builder gives the customize pane just three buttons: paint, plate and next. The decalsBar and paintAndDecalsWindow fields are never set, so any pane code that opens the paint window, or reads its ColorPicker, has nothing to work with. A new "drag NAME DX SECONDS" command in the script runner needs a named on-screen object to act on. So I'll build decalsBar under the pane and hang a CustomizeDecalsWindow off it. I'll let FillPlaceholders fill in its paintPicker rather than wiring every child by hand, which matches how Showcase already fills CarShowcase. Under the picker I'll put a RollerControl called "colors" that points at picker.scrollList. Its TextMesh "[colors]" makes it show up by that name.

Showcase is similar. The second camera pivot should start off until a pane sets it up, because two cameras being live at once is probably not what the real scene does. I'll also add a CarShowcaseDragger named "spin" linked back to the showcase, so spinning the car has a target. It's worth checking that panes which turn cameraPivot2 on still work once it starts inactive. The test should tap customize, drag colors by -250 over 0.5 seconds, go back, and then reload through Reset/Global.Init. After the reload, currentColorId must equal colorIds[1], and no exception text may appear in the output.